The gradient navigation page header does not colour the Android toolbar. Its renderer paints the framework ActionBar, but the activity's bar is the support action bar. As a result the intended right-to-left gradient from RightColor to LeftColor never appears. The header should show that gradient on the visible toolbar, and a test should guard it.

Today the NavigationPageGradientHeader renderer casts its Context to MainActivity, casts again to Activity, and sets a GradientDrawable with Orientation.RightLeft on ActionBar. MainActivity probably uses the AppCompat support toolbar, so the framework ActionBar is null or is not the bar on screen. The gradient either throws or goes nowhere. The fix is to call SetBackgroundDrawable on ((MainActivity)Context).SupportActionBar and keep the same drawable. The orientation and colour order stay unchanged, because the right colour comes first. Keeping the framework ActionBar path as a fallback adds nothing, since the app's themed bar is the support one.

The test sits beside the existing gradient check in the renderer tests. It builds a header around a ContentPage with LeftColor White and RightColor Black, and asserts that RendererRegistry.CreateRenderer returns a NavigationPageGradientHeaderRenderer. It then reads activity.SupportActionBar.BackgroundDrawable as a GradientDrawable and checks for RightLeft orientation with colours black then white. Pinning both the order and the orientation catches any accidental swap.